The VIDEOEDITLib interop code cannot be used the way a normal imported type library can. The video edit class has no events for Complete, Processing, MPEGStatusChanged or OnPlaying. There is no VideoEdit or WMVProfiles interface to create the controls through. The WMV profile dispatch interface and the MYEFFECT effect type are also missing. Code that refers to these names, such as the ActiveX wrapper and callers of AddEffect, probably fails to build. These types need to exist, with the same names callers already use, so the project compiles and the events can be wired up.

The class that ends with AboutBox carries the video edit control's dispatch methods, but it declares no events. The WMV profile class has FindWMVProfile, FindWMVProfileDesc, FindWMVProfileName and IsAudioOnly at DispIds 2 to 5, but nothing implements or names an interface for it. The namespace has no VideoEdit or WMVProfiles interface to pair with VideoEditClass and WMVProfilesClass through CoClass, and no MYEFFECT type. Anything that instantiates these controls through the usual interface names, subscribes to their events or passes an effect value therefore has nothing to bind to.

I want to follow the pattern used for the sibling libraries in this change, AudioTriggerOCX and MotionPlayerOcx. Each gets a ComImport coclass interface that combines the dispatch interface with an _Event interface, and the class gets extern event members. So I add the four events to the video edit class. I add VideoEdit with the GUID 68F9B425-6EA2-4365-A956-83B5A396EBBF and CoClass(typeof(VideoEditClass)), deriving from _DVideoEdit and a hidden _DVideoEditEvents_Event. The handler delegates _DVideoEditEvents_*EventHandler are assumed to exist elsewhere, and I still need to confirm that. Unlike the siblings, I leave ComEventInterface off the events interface for now, because I have not confirmed that a matching source interface and event provider are declared for this library.

For IWMVProfiles, no file gives a GUID. So I declare it as a plain FDispatchable interface without ComImport, with members bound by the same DispIds the class uses, and I note this in a comment. This matches how _MotionCapture is handled. WMVProfiles then extends it with CoClass(typeof(WMVProfilesClass)). MYEFFECT becomes an empty enum, since nothing names its values. Inventing members would be wrong. Callers can still pass casts until the real values are known.

I still need to check that WMVProfilesClass can implement IWMVProfiles, that AddEffect's signature uses MYEFFECT, and that the delegate types match the event names. A test should check that the project builds. It should check that VideoEdit and WMVProfiles resolve to their classes through the CoClass attribute, and that handlers can be attached to all four VideoEditClass events without errors.